When no party is found on a side of a servitude, the disposing or beneficiary field is left blank, even though the element is required in the filing. It should read "NEANT" instead. There is also no way to tell whether an extract's date is still within its six-month validity, or whether it is close to expiring. This matters so the filing is accepted and users can be warned in time.

The servitude object carries Disposant and Beneficiaire strings, each validated to a length of 1 to 200 under Ruleset2009. When a side has no party they stay empty or whitespace, and that element is required. I want one place that fills a blank side with "NEANT". I put it on the object rather than scattering checks through the exchange code that builds servitudes. The callers, probably in the servitude import, still need a look so they call it before serializing.

For the extract object, which has Date and Numero, I add a validity test. It has to match the filing's RGExtraitM1DateValide limit: a date exactly six months old counts as expired. So the condition is Date >= Today.AddMonths(-6).AddDays(1). The near-expiry check requires the extract to be valid and Date.AddMonths(6) <= Today.AddDays(15). Tests should pin down both sides of each bound: exactly six months old is invalid and one day younger is valid. They should also cover the 15-day edge and a whitespace-only party.